The TagAlert PDF report code compares Denali sensor indexes against bare numbers. Values like 2, 6, 0 and 12 appear all over the chart and legend code and in the download view model, and comments have to say what each number means. This is hard to read, and if a sensor index changes it is easy to miss one spot. I want every one of these comparisons to use a named meaning, such as internal ambient, internal humidity, no sensor, probe, or a particular alarm slot. The report output must stay exactly the same as it is now.

In the chart builder, the Y-axis title text, the title colour and the label colour all depend on whether DenaliConfigurations[0].PRIMARY_SENSOR_INDEX equals 2. If it does, the title reads Temperature and AmbientColor is used. Otherwise it reads ProbeTempLabel and ProbeColor is used. The primary series follows the same test: index 2 plots DataPoints in the ambient colour, and any other index plots ProbeDataPoints. For the secondary series, SECONDARY_SENSOR_INDEX 6 adds a humidity spline, 2 adds a DataPoints spline, and any other value adds nothing. The only clue to what 2 and 6 stand for is the nearby comments. The other report files use the same literals, plus 0 for "no secondary sensor" and 0–3 for alarm slots. The view model uses 2, 6 and 12 for the entries in DenaliSensor.

I plan to compare against enum members cast to int, not to change the configuration fields into enum types. PRIMARY_SENSOR_INDEX and SECONDARY_SENSOR_INDEX are probably int fields that come from deserialised device data, so retyping them would spread into the parsing code. Writing (int)DenaliSensors.InternalAmbient keeps each comparison exactly what it is today while giving it a name. In this file, 2 maps to DenaliSensors.InternalAmbient and 6 maps to DenaliSensors.InternalHumidity. Elsewhere, 0 maps to DenaliSensors.None, 12 maps to ExternalInput1, and alarm indexes 0–3 map to the Sensor1_AL1/AL2 and Sensor2_AL1/AL2 members of DenaliAlarms. The view model searches DenaliSensor by its own index field, so it uses a separate SensorType enum with Humidity, Ambient and Probe. Whether those values really match 6, 2 and 12 still needs a check.

The main risk is a wrong enum value. One off-by-one member would silently swap the ambient and probe colours or drop the humidity series, and nothing would fail to compile. Before I touch any call site, I will check every enum member against the literal it replaces. Control flow has to stay identical. That includes the fall-through cases: a primary index other than 2 still goes to the probe branch, and a secondary index other than 6 or 2 still adds no series. The existing comments still describe "index 2" and "index 6". I can leave them as they are, since the values do not change, or update them to use the names.

A test should fix the mapping itself: InternalAmbient is 2, InternalHumidity is 6, None is 0, ExternalInput1 is 12, and the DenaliAlarms members are 0 through 3. Ideally it also builds the chart for primary 2 and primary 12 with secondary 6, 2 and 0. It should assert the axis title text, the colours, and the number of series. That way any mismatch between the enum and the device protocol shows up straight away.